The builder tab's self-check for shaped hull cells still asks the brush for the old `SlopeFlat` shape. Since no other code changes with this, that shape name is probably gone from `HullCellShape`, so this check no longer matches the shape set. It should paint with the plain slope shape so the test again exercises rotation and mirroring of a shaped cell.

The in-tab test sequence in `BuilderTab` fills and clears mirrored cells. It then calls `SetBrushShape(HullCellShape.SlopeFlat, 0)`, presses R through `HullBrushKey`, and checks that `_brushRot` equals `RotStep(new Int3(0, 1, 0))`. After that it paints a stroke at (1, 0, -3) with `HullCellMode.FillOnly`. The only thing out of date is the shape member. Since this file is the only code that changes, the enum has probably been reduced or renamed so that `Slope` is the member to use, but I still need to look at `HullCellShape` to confirm that.

The fix is to pass `HullCellShape.Slope` and leave everything else alone. The comment only says "a shaped cell", and the rotation and mirroring checks should not depend on which slope variant is used, so I don't need to add another member. It is worth checking that the later assertions about the mirrored twin's turn still hold for `Slope`. If that shape is symmetric in a way `SlopeFlat` was not, the "shape_key_turns" and mirror checks could pass trivially and stop proving anything.